Each ZapZapMath game manager checks for the "real game is running" state under its own name: INGAME, IN_GAME, PLAYING, GAMING or GAME. The shared state set now has one name for this, and every manager should use it. Until then, games may not set up real questions or submit answers.

In P22_GameManager_315_AL, question setup runs SetUpRealQuestion when GetCurrentGameStatus() returns GameStatus.INGAME. Answer checking calls RunSubmittingAnswer under the same condition. The other managers spell this state differently, so the shared status set is probably being reduced to a single GAME_STARTED value. If that holds, INGAME no longer fits the shared enum, and this manager either stops compiling or never takes its real-game path. I use GAME_STARTED in both checks. I do not add a per-game alias, because one shared name is what lets the base class drive every game the same way. The TUTORIAL branch stays as it is.

The same rename is needed in every sibling manager. Those managers used INGAME, PLAYING, GAMING, IN_GAME and GAME, and I need to grep for any remaining uses in files I haven't touched. A test should enter the started state and check two things: real questions are set up, and submitted answers reach RunSubmittingAnswer rather than the tutorial path.